The social center's buddies tab should list only the player's friends. A player who has a family bond with the player, made by mutual family invites and not by a friend code, should not appear there, and should not count toward the friend total. A friend made through their code should still appear. We need this behaviour pinned down by a test under Job 47, next to the other social center tests. Without one, a family bond could show up as a buddy or push up the "Friends: n/max" count.

The social tests already cover the buddies tab and the inbox for friends made by code. None of them sets up a family bond, so nothing checks whether the buddies tab and GraphManager tell family apart from friends. I am adding a regression test only. The graph and UI code is the subject under test and stays untouched, and no other file changes with it. If this test fails, the filtering in GraphManager or in the buddy cell population still needs a look.

The setup builds a real mutual family bond between the player and "4705" through GraphService.SendInvite with BondType.Family. 4705 sends first, then the player sends back, each as its own signed-in client against the test server's pbr endpoint. I wait for each callback with RunUntilAnswered so the bond exists before the social center opens. I considered faking a family entry straight into GraphManager, but that would skip the path a real bond takes through the service. After opening the center, I befriend "4706" with GiftTests.Befriend as the positive control. Waiting until its row appears proves the list has refreshed, so a missing 4705 row means something.

The test then asserts four things. No SocialCenterBuddyCell has a Friend with PlayerID "4705". GraphManager.Instance.IsAlreadyFriend("4705") is false. The FriendCount label reads "Friends: 1/" plus GraphManager.MaxNumFriends. EngineLoop.Exceptions is empty. The label check catches a count that includes family even when the rows are filtered correctly. The cell lookup guards against a null Friend.